When I reuse one GraphTreeBuilder to render more than one tree, for example for different root nodes or on a repeat request, the later images come out with the wrong vertical spacing. Each level seems to keep the height of the tallest box from any earlier render, not just the current one, so rows get extra gaps. Every call to GenerateTree should lay out its tree on its own, with nothing carried over from earlier calls. This matters because one builder instance is expected to serve repeated renders of the same table.

BuildNode records the tallest box at each depth in mLevelHeights. It only adds an entry when the list's Count equals the current depth, and always takes Math.Max with the existing value. GenerateTree never resets the list. A second call on the same instance therefore starts with the heights from the first tree, and every level ends up at least as tall as the tallest box ever seen at that depth. LevelTop is probably derived from these heights, so Y positions drift downward in later renders. The fix is to clear mLevelHeights at the start of GenerateTree, before measuring, so each layout depends only on its own tree.

I also want to tidy how the combined width of a node's children is computed. BuildNode works it out as a running local starting at -Margin. Place then recomputes it with a Sum plus Margin times (Count - 1). The two agree, because for a leaf the Sum form also gives -Margin. Still, two separate formulas can drift apart if either one changes. I'll store the value on TreeNode as ChildrenWidth when the node is built and read it in Place. This keeps centring consistent with the width that went into SubtreeWidth, and it avoids walking the children a second time. For leaves the stored value is -Margin, as before. That value is harmless because Place never loops over an empty child list.

A test should render two different trees in sequence with one builder, where the first tree has a taller box at some depth. It should check that the second tree's level tops match a fresh builder's output. A second check is that children stay centred under their parent, including when a wide parent box exceeds its children's combined width.